On panels whose line type is 50, setting the status of an output from the panel software does nothing. The other line types already send a set-object-status command for the point, but type 50 outputs get none. Operators need to drive these outputs (lines, terminals and I/O points) the same way they drive NAC outputs on the other line types, with the correct object type and in-group index.

The present code has a chain of branches on `_tipoCline`. Each branch computes the point index and calls `_Comm.cmdSetobjectStatus` with a hard-coded object code. For example, the branch shown scales `j` by 4, adds `this.point` and uses 133. There is no branch for type 50, so nothing is sent for it. The comment I want to carry over says type 50 outputs take the object code and in-group index used by the disable command further down in the file, and that the value is the inverse of the NAC one. So I flip `VALUE` and classify the point through `AnchiseFunction.IsLine`, `IsTerminal` and `IsIO`. Those give the codes 146, 145 and 133 respectively, plus `npvInBlock`, which becomes `pointInBlock`. I reuse these classifiers rather than a fixed scale-and-offset like the other branches, which keeps this path consistent with the disable logic.

One edge case: if the point matches none of the three classifiers, `isTLI` stays 0 and `pointInBlock` keeps its prior value. The command then still goes out with object code 0, and that needs a look. Tests should pin down the inverted value and, for one point of each kind, the object code and in-block index that are sent.